The application edit form is supposed to clear out files in the Skins folder under the startup directory whose path contains "default". It does this once before saving and again after a successful save. Neither sweep seems to reach that folder, so those skin files stay in place. Both sweeps should look in the Skins subfolder of the startup directory.

Both sweeps build their folder the same way: ConcatPaths(GetStartupPath(), "Skins\\"), then run GetFilePaths on the result. Each file that passes ContainsText(file, "default") and HasFile is acted on. My guess is that ConcatPaths just joins the two strings and that GetStartupPath returns the directory with no trailing separator. In that case the result is a sibling like "...\\appSkins\\" rather than the real subfolder, so GetFilePaths finds nothing and the sweep does nothing. Both helpers still need a look to confirm this.

The smallest fix is to start the relative part with a separator, "\\Skins\\", in both places. That keeps the existing helpers and their behaviour for everything else. If the startup path ever does end in a backslash, the result gets a doubled separator. Windows usually tolerates that, but it is worth keeping in mind. The case-sensitive "default" match, and the fact that it can hit the folder part of the path, stay as they are.

A test should create a Skins folder under the startup path with a file whose name contains "default". It should check that the file is gone after the form's sweep runs, and that a file elsewhere is left alone.